Every place that reads a coverage's table or the global table of a coverage set first casts `TableauColonne` to the concrete `Tableau` type, sometimes through a second alias of the same name. This happens in the commission output assembler and in several other output and workflow classes. The casts clutter the code and tie callers to one implementation: any other table type fails at runtime with a cast error instead of being caught by the compiler. The wanted outcome is that callers reach `ColonneElements` and `MessagesCalcul` straight from `TableauColonne`, and that the XML output and calculations stay exactly as they are today.

In the commission output assembler, the coverage node builder reads four values: `PrimeCommissionable`, `Commission`, `CommissionBoni` and `CommissionTotaleCouverture`. The global node reads `CommissionTotale`. Each read does `((Tableau)...TableauColonne).ColonneElements.Find(...)` and then writes `.Elements[0]`. The same pattern appears in the messages and premium assembler, in the working-element writer, and in the business workflow that resolves the linked MG insurance columns. The OptAutonomie projection also casts `tableau` and the parent coverage's table to a `TableauBase` alias. A comment in the working-element writer already admits that the cast assumes one concrete type and throws on any other.

The root cause is that `TableauColonne` is probably declared as a type that does not expose `ColonneElements` or `MessagesCalcul`. Every caller has to downcast to get at them. I could keep the casts and only tidy the aliases, or add a small helper that performs the cast in one place. Both options still hide a runtime type assumption. The better fix is to type the property, probably on the coverage data contracts, so that columns and calculation messages are reachable directly. That change lives in files beyond these, and I still need to check every implementation and assignment of `TableauColonne` so it compiles against the new declared type. Once the property exposes the members, each caller drops the cast. The projection file also drops the unused `TableauBase` alias, and the workflow loses its fully qualified `Interfaces.BusinessEntities.Tableau` cast.

This should change only types, not behaviour. Each lookup still assumes the column exists and has at least one element. `Find` still returns null for a missing Id, so `.Elements[0]` throws there. Only element 0 is written. The global total still reads `CommissionTotale` from the set rather than summing the per-coverage columns. In `TauxDeCommission`, the rate is divided by 100000m, the adjustment percentage is added, and the result is floored at zero; none of that changes. `VerifierSiProjectionsExiste` still tests whether `AnneeIllustration` is non-null. The comments in the commission assembler about lookups and scaling remain accurate. Only the cast-specific comment in the working-element writer becomes obsolete.

Tests should confirm that the commission XML is identical for a known coverage set. That means the same `PrimeCommissionable`, `MontantCommission`, `BoniCommission` and `CommissionTotale` values per coverage, and the same global `CommissionTotale`. They should also check the message aggregation order (per-coverage messages first, then the set's messages) and the `ElementTravail` column order. If the new declared type allows a table other than the current concrete one, a test should build such a stub and show the assemblers read it without a cast failure.